Unit actions in the automation layer have no promise-based way to be awaited. Code that works with promises has to poll for completion by hand, and a promise-wrapping action does not expose the promise it holds. I want any unit action to be chainable as a promise: resolved when the action succeeds, rejected when it fails.

Right now PromiseUnitAction takes an IPromise in its constructor and keeps it in a private field, so callers cannot reach it. Every other IUnitAction only reports progress through IsComplete() and State. I will add a public Promise getter and a static extension method on IUnitAction in the same static class that holds the Resolve helpers. When the action is a PromiseUnitAction whose promise is non-null, I hand that promise back directly. Wrapping it again would only add a polling coroutine to produce something the caller already has. A null action returns Defer.Reject() straight away rather than throwing.

For every other action I create a Deferred and run an IEnumerator that yields null each frame until IsComplete() returns true. It then resolves the Deferred when State is UnitActionState.Success and rejects it with "Unit action failed" for any other final state. The coroutine is started through the existing AsPromise on IEnumerator, which probably comes from the BRARIMEX/Promises imports and is worth checking. Tests should pin down four cases: the promise instance is passed through unchanged, a null action gives a rejected promise, a successful action resolves, and a failed one rejects.